The network settings form is hard to read. Its local names are cryptic or misspelled: a text box called `tox`, the error strings `erramsg` and `errbmsg`, a subnet regex called `checkMIP`, and a helper called `UpdateIPSeetings`. That last spelling also appears in error reports. The form's show routine also clears `_parent` just before assigning it.

I want the form to read clearly, with self-explanatory names and no redundant statements. It must behave exactly as it does now, apart from the corrected spelling in the error report label. This matters because the OK and validation logic is easy to misread as it stands.

The form works today, but its names hide what it does. `RegisterEvents` walks `ipControl.Controls` with a loop variable `ox`, casts it into `tox`, and hooks `GotFocus` and `LostFocus` on each text box. `OnOKClick` builds two strings, `erramsg` and `errbmsg`, across the IP, subnet and gateway branches. It then hands them to the message form as `Summary` and `Description`, which means one is the summary and the other is the description. The subnet check keeps its pattern in `checkMIP`. The helper that fills the fields from the controller is spelled `UpdateIPSeetings`, and that misspelling is also passed as the context string to `ExceptionHelp.HandleException`.

The fix is to rename each of these after its role, so nothing has to be decoded. `tox` and `ox` become `textBox` and `control`. `erramsg` and `errbmsg` become `errorSummary` and `errorDescription`, which match the `Summary` and `Description` properties they feed. `checkMIP` becomes `subnetMaskRegex`. `UpdateIPSeetings` becomes `UpdateIPSettings`, and I change its two call sites in the `IPMethod` switch and the handler label string in the same step. In the show routine, `_parent = null;` followed at once by `_parent = parent;` is a dead store. I drop the first line and keep the assignment and the comment above it.

I could instead rework `OnOKClick` into smaller validation methods or move the error strings into resources, since the nested branches invite that. I am not doing it. The aim is readability with identical behaviour, and restructuring the branches risks changing which message wins, for example in the apply-failure path. Renaming locals and a private method is mechanical and easy to review. The same kind of tidying is going on in sibling forms: dead `_parent = null` stores, a stray `return`, and names like `flag` and `LocalMach`. So I keep this form to the same narrow scope.

There are a few edge cases to watch. The comment inside the apply-failure catch refers to the description variable by name, so it has to follow the rename, or it will point at something that no longer exists. `UpdateIPSeetings` is private, so the callers should all be in this class. I still want to search the project for the old spelling in case it appears in a string or a log filter somewhere. The one observable change is the handler context string. Anyone matching on "UpdateIPSeetings" in error output would need to know, and that is worth a look too. Since `textBox` is still declared outside the loop, its scope does not change. The `as` cast and null check also stay as they are.

Nothing else has to change with this form. The regex pattern, the `number` alternation, the `ip != ""` guard, the contiguity check on the inverted mask, and every message text stay as they are. Only the identifiers around them change.

A test should show that the rename changed nothing. Each failing branch of `OnOKClick` should still produce its own summary and description pair. The invalid IP, invalid subnet mask and invalid gateway cases each have their own strings. In the apply-failure case the summary is set and the description stays empty. The subnet validator should still accept contiguous masks such as 255.255.255.0 and reject an empty string. The settings show routine should still enable the fields and number pad for `FixIP` and hide them for automatic addressing. A fault raised while reading the controller settings should now be reported under "UpdateIPSettings".